The enemy spawn rules for GenerateRule1_3 and its sibling rules (1_1, 1_2, 1_4) cast every Instantiate result to GameObject, both for the spawned enemy and for the spawn effect. The casts are redundant noise, repeated in every wave branch, and they make the spawning code harder to scan. The rules should read cleanly and consistently across all these files. Spawning behaviour must stay exactly as it is: which enemy types appear, how many, where, and how the effect is parented.

In GenerateRule1_3 each wave branch loops a fixed number of times. Each pass picks a random EnemyArea, instantiates an enemy prefab, parents it under scenedata.enemy_parent with worldPositionStays false, sets its localPosition from RandomPos, then instantiates generate_eff and parents it to the enemy. The first wave picks from random.Next(0, 2), so only types 0 and 1 appear. Another wave always uses enemy[2]. The last draws from the whole list. Every Instantiate call is wrapped in an explicit (GameObject) cast.

The casts are probably left over from the old non-generic Instantiate that returned Object. The results are assigned to GameObject variables, but the generic Instantiate<T> infers T from its argument rather than from the variable, so it returns a GameObject directly only when the argument is typed as a GameObject. I still need to check that scenedata.enemy holds GameObject elements and that generate_eff is declared as a GameObject. If either is typed as Object, dropping the cast would not compile. If the types match, removing the cast is the minimal, behaviour-neutral fix. Wrapping the repeated spawn-and-effect block in a helper would remove more duplication, but that is a larger restructure. Here I only want the noise gone.

The same cast appears in GenerateRule1_1, 1_2 and 1_4, so I'll clean those up the same way to keep the rules uniform. Nothing else has to change: the index ranges, loop counts and parenting stay as they are, including the comments about exclusive upper bounds. A test should confirm that each wave still spawns the same count of enemies of the expected types, each under enemy_parent with one effect child. The main check, though, is that the project still compiles.